The searcher code no longer compiles against the reworked settings. `RPCServer.Library.Configs` is now a static class holding the worker's settings, not a namespace, so a plain namespace import of it fails. The searchers need to reach those settings again. While touching `SearchDeForOne`, its parameter names should also follow the usual camelCase style.

Right now this file does `using RPCServer.Library.Configs;` as if Configs were a namespace. Configs is now a static class in `RPCServer.Library` that exposes `dorrivioConfig`, `rpcConfig`, `openConfig`, `logger` and `cache` as static fields. A namespace using directive can't name a type, so this import breaks. The direct fix is `using static RPCServer.Library.Configs;`, which brings those members into scope without a prefix. That should keep the existing unqualified uses in this file compiling. I could instead write `Configs.` before every reference, but `using static` is the same choice the sibling files make, and it keeps the edit small.

In `SearchDeForOne` I'm renaming `propertyList`, `ReferralChasing`, `searchScope` and `extendedDN` to `properties`, `referralChasing`, `scope` and `extendedDn`. Any caller that passes these by name will need updating, so I still have to search for named-argument uses. The call into `SearchDeForAll` keeps its positional order. A test should confirm that `SearchDeForOne` still throws the "404:Could not find the requested item." error when the search returns no results.